When I join a server that locks shared settings, the unified settings window still shows those settings as normal toggles and sliders I can change. Those changes do nothing while I'm connected, because the host's values win. The window should show each server-managed setting as read-only, with the server's value and a short note explaining that the server sets it and my own value returns when I leave. The config page already works this way, and the two should match.

Right now the loop over config entries in the unified window skips names listed in ClassicOnly. It then picks a control by SettingType: bool gets a toggle, the other supported types get their own controls, and anything else is skipped with continue. After that it appends the entry's description as an "About" text. Nothing in the loop checks whether the value is currently pinned by the host, so a locked entry looks editable. I'll ask Sync.ReadOnly(entry) first. When it reports a managed entry, I'll show a plain label plus a second text object named "Server" holding the value, instead of a control. A bool reads as On/Off and anything else uses BoxedValue's ToString, because I don't want a disabled control for every type. The branch still has to emit the "Settings" heading the first time, the same way the bool branch does. It advances y by 34 and falls through to the about-text code, not to continue.

For the note, I'll put a stamina-coloured line in front of the existing description, or use it alone if the description is empty. A test should join a locked server that answers the ConfigSync request. It should open the "Other" kind and check that the sibling right after the "Smelters" label is named "Server". It should also check that the content contains the "Set by the server while you're on it" text.